In SSD window recording, the start-point handling decides between using e.Point as-is and offsetting by CursorManagerMonitor.MinSamplePos. It compares the sampling time against the wrong boundary. This unit's sampling selections don't match that boundary, so the cursor start position is wrong. The decision should fall at the 500 kHz (200 µs/div) setting instead.

Right now, when the Window preset is loaded and SSDRecordParameter.RecordActive is non-zero, the code casts SamplingTime.Value to int and compares it with SamplingTimeSelect.Tus200. Above that value it takes e.Point directly. Otherwise the point is made relative to CursorManagerMonitor.MinSamplePos. On this unit the meaningful split is the S500kHz entry, which corresponds to 200us/div. I'll compare against S500kHz, because the threshold belongs to the same enum as the value. That keeps the ordinal comparison consistent. Since the test is a strict greater-than, S500kHz itself still takes the relative path.

The pause-read position elsewhere uses the same condition and should switch from SamplingUnitEnum.us200 to S500kHz so both agree. Other code that assumes sampling periods this unit lacks, such as 8 s or above one hour, also needs simplifying. Tests should check S500kHz and the entries on each side of it.